For a given batch (PCLSH) in the current tax period, we need three totals taken across every form: the number of distinct taxpayers, the total income, and the total actual tax payable. Only valid rows should count. Today there is no way to get these, so summaries have to be gathered form by form.

A second problem: a table whose IsReadOnly value is empty is never reported as new.

The project also no longer builds, because the message-service namespace was renamed. The totals must be correct even for forms whose tax column mapping is currently wrong.

The state check reads `drState["IsReadOnly"] == null`. A DataRow indexer never returns null for an empty cell; it returns DBNull.Value. So the branch that returns TableState.New cannot be taken, and the check has to compare against DBNull.Value. Separately, the using for the message service has to move to PeldaLin.GARVODOR.MsgService to match the rename that other files are taking on too.

For the totals, each form keeps its own column name for a given report field, and TableInfo.m_RelateKJBFields maps a report name such as NSRID, SRE or SJYNSE to that column. I plan one private helper and three thin public wrappers. The helper walks every TableName, looks up the mapped column and skips forms where the mapping is empty, the way YJKSE is mapped to "". It builds one `union all` select per remaining form, filtered on PCLSH, cYear, cPeriod and YXBZ='Y', and wraps the aggregate around the union. I could query each table and add the results in C#. That fails for the taxpayer count: `count(distinct v)` has to run over the combined set, so a taxpayer who appears in two forms is counted once. The batch number and the period (SysInfo.GSSKSSYear and GSSKSSMonth) go in as provider parameters rather than concatenated text. The same @p, @y and @m names repeat in every union branch, and I still need to check that the provider accepts that.

There are some edge cases. A batch with no valid rows makes `sum` return NULL, so DBNull has to become 0 before the Convert calls. The union SQL is only valid if every mapped column really exists. Two SJYNSE mappings in TableInfo are wrong: one names F05013170 where its form uses F05005170, and one is "05009912" without the leading F. Those must be fixed, or the whole tax query fails. I should also confirm that NSRID, SRE and SJYNSE are each mapped in at least one form, because an empty list of selects would produce malformed SQL.

A test should cover these cases:
- The same NSRID in two forms of one batch is counted once.
- Rows with YXBZ other than 'Y' are excluded.
- Rows from another period are excluded.
- Rows from another PCLSH are excluded.
- An empty batch gives 0 for all three totals.
- The tax total picks up the corrected columns.
- An IsReadOnly value of DBNull yields TableState.New.